The news sync routine copies the locally stored news list into a second variable through a null check that changes nothing, then works only with that copy. The two names make the sync logic harder to follow. Clean this up so it reads directly, while keeping exactly the same download behaviour.

Right now the method loads `newsmos` from `Database.GetNewsAsync()`, declares `newss` as null, and assigns `newsmos` to it only when `newsmos` is non-null. In every case that leaves `newss` equal to `newsmos`, so the guard does nothing. All later decisions read `newss`. A null or under-150 list triggers the full `getNews` download and `SaveNewsAllAsync`. A count that differs from the server's `getNewsCount` value leads to a gap computation, and only a positive difference is fetched. I'll drop the alias and point those conditions and the subtraction at `newsmos` directly.

The null case still works. The `||` short-circuits before `Count` is read, exactly as before. I'm leaving the rest alone on purpose. That includes the count request made before branching and the repeated `Convert.ToInt32(number.Body)`. Pulling the parsed count into a local would be tidy, but it goes beyond this cleanup.

A test should pin down three cases. A null or small store does a full download. A store of 150 or more that matches the server count fetches nothing. A local count below the server count requests only the difference.